The arena-building helpers live on CombatScene as static methods: the managers, the fighter bodies, Shuyan's parts and the enemy parts. Tournament and the enemy prefab helpers reach into that combat test scene to borrow them. These shared pieces should sit in their own neutral home so each scene builder depends only on what it needs.

Today Tournament.BuildArena calls CombatScene.Managers(config) to get the GameManager and its sibling managers. It also calls CombatScene.ShuyanParts(shuyan) to put Shuyan's controllers and hit and trail points on her body. CombatScene's own setup uses the same statics, along with Fighter and EnemyParts, and the Enemies.Prefab helper uses Fighter and EnemyParts. That couples every builder to one scene class whose real job is wiring a single duel.

I'm moving Managers, Fighter, ShuyanParts and EnemyParts unchanged into a static LevelParts class in the GameStart namespace, and pointing all callers at it. The other option would be to keep them on CombatScene and leave the calls alone, but then the coupling stays. In this file only two call sites change: BuildArena's Managers call and the ShuyanParts call. Tournament still builds Shuyan's body by hand. It probably needs a using for GameStart if it doesn't already have one; I still need to check that. Behaviour should be identical, so the existing tournament and combat tests passing unchanged is the check.